The own-issue invoice inclusion form (frmNota_Fiscal_Propria_Inclusao) no longer builds against the shared enumerations. The screen-setup option, the final-consumer indicator values and the restriction types now go by new names. The form has to compile again and keep working as before:
- Its confirm button is set up as a save action.
- The final-consumer flag still maps both ways between the header and the electronic-invoice data.
- Saving is still blocked by any restriction that is not a mere authorization alert, and the warning lists only those blocking items.

Today the form uses enum members that the shared code now calls by other names. The constructor configures the confirm button with ExtXtraForm.eTP_Conf.Back. The loading code sets Indicador_Consumidor from Cabecalho.Consumidor_Final using eindFinal.cfConsumFinal and cfNormal. The save path compares against cfConsumFinal to write Indicador_Consumidor_Final back. After Validar, it treats every restriction whose Situacao is not eRestricoes_Item_Tipo.CALTARIXAlert as blocking. The other forms being brought in line use the same types under the new vocabulary: Requer_Autorizacao and Autorizado for restrictions, Nao_Permitido for critical ones, and Salvar as a screen configuration. So this form probably fails to compile until it follows suit.

The fix is a rename, not a redesign. The consumer indicator maps one to one: cfConsumFinal becomes Consumidor_Final and cfNormal becomes Normal. The ternary on load and the equality test on save keep their shape, so the round trip through myNota.Alterar_Cabecalho stays symmetric. I keep both directions on the same member. If load used one name and save another, a note marked final consumer would silently turn back to normal when re-saved.

The restriction check needs more care because it decides what blocks a save. CALTARIXAlert was the "alert only" kind, and Requer_Autorizacao is the type the other screens treat as the passable, needs-authorization category. So the condition becomes "any item whose Situacao is not Requer_Autorizacao blocks." I change both places that test it: the Any guard and the Where that builds the "A nota fiscal não pode ser incluída" message. If only one of them changed, the dialog could appear with an empty bullet list, or list alerts as blockers. I also reword the comment to name the new member and to point out that this matches the rule in Nota_Fiscal_Propria_Inclusao.Salvar. I still need to open that method to confirm the rule really matches before leaving the reference in.

The button setup is the one spot where I'm choosing a meaning and not just following a rename. The confirm button here runs Salvar. The fiscal document entry form is moving to eTP_Conf.Salvar as well, replacing Fim_Alreraa. Using Salvar for this form gives it the save icon and text that its action needs. I'm not looking for a different Back equivalent, because the button saves rather than navigates. I still need to check whether Salvar also changes which buttons are visible, since other forms hide the confirmation button explicitly after setup.

Nothing else in the form should move. The code around the restriction filtering stays the same: the yes/no handling of warnings after it, the early returns after Mostrar_Erro, and the Util.Trabalho.Descansar call before the message. The bulk of the rename lives in the shared enums and in the other forms that use them. I need to search the project for any remaining use of cfConsumFinal, cfNormal, CALTARIXAlert or eTP_Conf.Back, so nothing is left half-migrated.

A test should pin down three things:
- Restrictions: a list holding only Requer_Autorizacao items lets the save continue. A list with even one item of any other type stops it, and the message names exactly the non-alert items.
- Consumer indicator: loading a header with Consumidor_Final true yields eindFinal.Consumidor_Final, and saving that back sets Indicador_Consumidor_Final true. The same holds for false and Normal.
- Button: the form opens with its confirm button configured as save.